The booking availability background colour setting does not survive a save and reload of the server configuration XML. Please make it persist, stored in a readable form under its existing element name, so that a colour a user picks still applies after a restart.

BookingConfig is loaded and saved through XmlSerializer, and BookingAvailabilityBackgroundColor is a System.Drawing.Color auto-property. XmlSerializer does not round-trip Color: its named and ARGB values are not public read/write fields, so the element comes out empty and reloads as Color.Empty. The class is also internal. XmlSerializer probably needs a public type to build its serializer, so I am making the class public. That assumes BaseConfig and IBookingConfig are accessible enough to allow it, which I still need to check.

I am marking the Color property with XmlIgnore and adding a string surrogate property that keeps the element name "BookingAvailabilityBackgroundColor". The surrogate converts with ColorTranslator.ToHtml and FromHtml. I prefer this to a custom IXmlSerializable because it keeps the rest of the class on default serialization, and it gives readable values such as named colours or #RRGGBB. Alpha is dropped, which is acceptable for a background colour.

If the element is missing or empty, the setter skips it and the colour keeps its default. A malformed value would still throw from FromHtml. Tests should round-trip a named colour and an arbitrary RGB colour, and should confirm that an empty element loads without error.